After a user's trades are read back from the buffer file, the recorded last trade ID is sometimes an older trade, not the newest. The next query then resumes too early and fetches trades that are already stored. The last trade ID should always be the newest trade read.

When tradeBufferList comes back non-empty, the code sets IsWriteFile and takes the final element's TradeNO as userData.LastTradeID. That is only right if the file is in ascending order. The file stores each written block newest-first, so the final record is probably one of the oldest trades in its block. The resume point then falls behind, and the next query probably re-requests trades that are already held.

I could reverse the list or take the first element instead, but with several blocks appended one after another, neither end is reliably the newest. Scanning every record with Math.Max does not depend on the order at all. It also never lowers a LastTradeID that was already larger before the read. An empty or null list still leaves LastTradeID untouched. A test should cover a file with two newest-first blocks and check that LastTradeID equals the largest TradeNO, not the last or first record's.